Under the CorDebug (Win32/CoreClr) runtime, expressions that need Roslyn to compile them, such as lambdas, get no assembly references. Each debuggee assembly reports no metadata reference, so such expressions cannot be compiled. Assemblies loaded from files should be referenceable by the compiler.

Right now the assembly info's MetadataReferenceForRoslyn always returns null, and its doc comment says outright that the debugger compiles no expressions against this runtime's assemblies. A references provider for Roslyn that walks the app domain's assemblies and keeps the non-null references would therefore collect nothing. I'll have the property find the first module, via GetAllModules, whose Location is non-null and ExistsFile. From it I build a MetadataReferenceForRoslyn with MetadataReference.CreateFromFile on the FullPath. I cache the result in a field, so repeated evaluations don't reload the file.

An assembly loaded from memory has no file on disk, so it still yields null, and the provider skips it. One catch is that the null-coalescing cache never stores a null result. Such assemblies are looked up again on every call, which is cheap enough. A test should check that a file-backed assembly gives a reference to its path and an in-memory one gives null.